The spring-zombie monster controller is still named SpringMonsterController1. The stray "1" suffix makes it look like a temporary copy or a numbered variant, and it sits oddly beside MoveMonsterController. The class should carry the plain name SpringMonsterController wherever it is declared and used: in the script itself, in the scene and prefab references, and in the ShopJobsTests play-mode test that builds a spring monster. Code should read clearly, and the test should keep working against the controller under its proper name.

The spring monster script declares SpringMonsterController1, which derives from _ConstData. In ShopJobsTests, the test builds a "Monster" GameObject with a CapsuleCollider and either SpringMonsterController1 or MoveMonsterController. It parents that monster under a "SpringZombie" object that has a MonsterManager, and fills obj_Monster with new "Alive" and "Dead" GameObjects. It then calls SetZombieType and SetZombieState through GetComponent<SpringMonsterController1>(). None of this behaviour needs to change. Only the name is wrong.

I'm renaming the class to SpringMonsterController and moving the script file to match. Unity wants a MonoBehaviour's file name to equal its class name, and the move keeps the file's history and probably its .meta GUID. If the GUID survives, scene and prefab references should still resolve, but I still need to check the serialized assets. I also need to grep for every other use of SpringMonsterController1, such as GetComponent calls in MonsterManager or the spawners. A compile error will catch stray C# references, but string-based lookups won't be caught by the compiler. I'm doing a plain rename rather than keeping a subclass or alias under the old name, because a second type would only keep the confusion going.

In the test I'm swapping every SpringMonsterController1 for SpringMonsterController: the typeof in the constructor, the obj_Monster assignment, and the two setter calls. The test should still show that a spring monster with no zombie type leaves the state at GAME_STATE_PLAY. It should also keep checking that, after SetZombieType and SetZombieState with MONSTER_STATE_CREATE, moving the monster onto the hero still triggers the existing outcome.